This view model wraps an entity that carries IsSlop, VesId and VtaId, but it does not expose them. Bindings and callers therefore cannot read or edit these fields. They should be reachable through the wrapper and take part in dirty tracking and change notification, like the wrapper's other properties.

The wrapper already forwards many entity fields as properties. Each one reads from Entity with a null guard. On set, it writes only when the value actually differs, calls AddConditionalIsDirty, and raises PropertyChanged. The entity's IsSlop (an int), VesId and VtaId have no such pass-through. Views bound to them get nothing, and edits made through the entity directly skip the dirty logic. Several sibling view models need the same kind of gap filled (VesId, CoyId, RagId, PartId and so on), so I'll keep to the established pattern rather than expose Entity to bindings or add a generic helper. Consistency matters more than brevity here.

Edge cases come from the pattern. When Entity is null, the getter returns default(int) or null and the setter does nothing, not even raise a notification. Setting the same value raises PropertyChanged but does not mark the wrapper dirty. A test should pin down these behaviours: null-entity reads, dirty marking only on real change, and notification on every set while an entity exists.